Table definitions name their database space in several different ways: some use DSpaces.DataDSpace, others a bare DB_SmallSpace, and others Common.MainDbSpaceId. We want every table and index definition to get its space from one common place, so the definitions read the same and can be found easily.

In this file, the girptxinstrumenttype table definition builds a single IndexDefinition, girptxinstrumenttype1, on the first column. It then builds the TableDefinition. Both take DSpaces.DataDSpace as their space. Other definitions use unqualified DB_SmallSpace or Common.MainDbSpaceId for the same role. The root issue is that space identifiers are spread across several holders. I'm moving them onto a single DbSpace holder and keeping the member names, so DataDSpace, DB_SmallSpace and MainDbSpaceId stay as they are and only the qualifier changes. I could rename the members too, but that would widen the edit and add risk for no benefit.

This is a qualifier swap only. The index columns, the table name, the row type and the "dranerel" argument all stay the same. I still need to check that DbSpace exposes DataDSpace with the same value DSpaces had. I also need to find and update every remaining reference to DSpaces, Common.MainDbSpaceId and the bare DB_SmallSpace. A test should confirm that the girptxinstrumenttype table and its index still resolve to the same data space as before.